The "Save Pedal Settings" button on the pedal tab does nothing today. Clicking it should store both players' pedal-enabled flags and pedal IDs in the current profile and confirm to the user that the settings were saved. Without that, pedal setup is lost and has to be redone.

Right now btnSavePedal_Click is an empty stub that lives in another file next to btnSendSerial_Click. The button is wired to it, so clicking it writes nothing and gives no feedback. I'm moving the handler into this file, next to FillPedalDropDownBox and the other pedal code, and deleting the empty stub so there aren't two definitions. The handler takes ProfileConfig and writes four settings. chkEnablePedal and chkEnablePedalB are stored as "1" or "0". cbPedalID and cbPedalIDB are stored as their SelectedIndex. Then it saves with ConfigurationSaveMode.Modified and shows a "Pedal Settings Saved" message. I'm assuming the four keys already exist in the profile's appSettings, because indexing a missing key would fail. That still needs a check against the shipped config.

A test should set both checkboxes and both combo indexes, click Save, and close the message box. It should then read the profile file and find each key with the expected value. Because the message box is modal, the test has to start the click with BeginInvoke and wait for the second open form. The RunningForm startup also needs to wait for timerCheckForLightguns to be enabled. Under Mono, Invoke calls can run while Form1_Load is still loading the profile.